The GUI message box class in VelmeTro.GUI is now exposed under the RALVONO name (RALVONOMessageBox) instead of LMSMessageBox. The report-saving command still calls LMSMessageBox, so it no longer lines up with the rest of LASLife, which is moving to the new name. Every dialog this command shows should use the renamed class. That covers the duplicate report name, the duplicate folder, the folder that cannot be created, and the failed report. The texts, titles, buttons and icons must stay the same, and so must what each answer does.

This command builds a report and checks a few things as it goes. If an XML file with the chosen name already exists, it refuses to overwrite it and warns the user. It does the same when the folder path it builds already exists. When creating the folder throws, it traces the exception and shows a warning that includes ex.Message. In each of these three cases the warning offers OK/Cancel, and any answer other than OK makes the command return true. The outer catch traces the exception and shows an OK-only "Cannot create report" warning. All four dialogs go through LMSMessageBox.Show with the ID_Save_Title resource as their title.

The class has been renamed to RALVONOMessageBox in VelmeTro.GUI, and other files are switching to it. One of them already aliases it with a using directive. The simplest and most consistent fix is to call RALVONOMessageBox.Show at each of the four sites here. I could keep an alias named LMSMessageBox that points at the new type, but that would hide the rename and leave this file out of step with its neighbours, so I'll use the new name directly. I still need to check how this file resolves the name: through a using alias, a namespace import, or a full name. Any alias at the top that still points to VelmeTro.GUI.LMSMessageBox has to be updated as well, or the file won't compile.

The arguments and the flow stay exactly as they are: the same strings, the same buttons, the same `dr != DialogResult.OK` checks returning true, and the same bContinue=false on a folder creation failure. The outer catch keeps assigning dr even though it never reads it, and the command still reports success after a failure, as the trailing comment says. I'm keeping all of that unchanged on purpose, so this stays a pure rename.

A test should check that the command builds against the renamed type. For each branch (existing file, existing folder, folder creation throws, report creation throws) it should check that the expected text and title appear with the same buttons and icon, and that Cancel still ends the command with true.